Allocation totals come out inflated when there is more than one subregion. Each row in the allocation layer is counted once for every subregion, not just for the one it belongs to. Per-subregion land-use sums need to count each row once, under its own subregion only.

In both update loops, the code goes over every entry in settings.UniqueSubregions for each updateFeature. Inside that, it goes over settings.IncludedLandUses and adds up the row's land-use fields. Nothing checks whether the row actually belongs to the current subregion, so a row's values get added once per subregion. With N subregions a row probably contributes N times, and its values likely land in other subregions' totals as well. The fix I want is to read the row's subregion value through fClass.FindField(settings.AllocationLayerSubregionAttribute), convert it to a string, and skip any subregion that doesn't match.

I'll keep the outer loop as it is and just add a continue guard. That is the least invasive change. Both blocks have the same structure, so both need the same guard. Edge cases: a null subregion value converts to an empty string and then matches no subregion, and the comparison is an exact, case-sensitive string match. A test should use two subregions and check that each row's fields end up in exactly one subregion's total.